Each scene-based test class, the movie app tests among them, repeats the same engine setup and teardown by hand, along with its own copy of the frame-stepping helper. The copies have already drifted: some classes clear more global state on disposal than others. I want every such class to rely on one shared setup, teardown and frame runner, so fixes happen in one place and tests stay isolated from each other.

Right now the AppsMovieTests constructor resets the Engine, clears PlayerPrefs, installs a fresh SpriteDatabase and fixes the frame time at 0.05 before building its language, scene parts and parental lock. Dispose undoes most of that: it deletes PlayerPrefs, nulls the sprite database, resets the engine, stops time and restores UNITY_STANDIN_RESOURCES. A private Run steps the engine 0.05 per frame. The sibling test classes carry nearly identical copies, and some also null ResourceDatabase and PoolCollector while this one does not. That inconsistency is the real risk.

I'll pull the class in with a `using static TestScene` import and call Begin and End(_savedResources), so the private Run can go and existing Run calls probably resolve to the shared one. GoogleIAB.Reset stays class-specific, before End and after Begin, because only some of the test classes call it. I still need to confirm that Begin sets up everything the scene builders rely on, the sprite database and frame time in particular, and that End restores the saved resource path. A test should pin down that one class's leftover PlayerPrefs or databases never leak into the next.